When the patch server cannot be reached at start, nothing covers what the player sees. The intro should open an error dialog titled "Error" that says "An unexpected error has occurred.", pause the game while it is up, and quit when OK is pressed. The test harness and the host program should build a place for dialogs and show them, so this path can be checked and watched.

The start tests build a small UI tree: "UI Root" holding "RootProg" with a label "Txt". That tree has no node for dialogs, so when the intro fails and wants to open one, there is nowhere to put it and nothing to check. The host program prints only the intro label and the progress bar, so a dialog opened while it runs goes unseen. I'll add a "RootDialog" sibling under "UI Root" in the test setup. In the host I'll add "RootDialog" and a "Logo" holding a UITexture, probably because the intro looks for a logo too. The host loop will print each new child of "RootDialog" by its Title and Msg labels.

The new test kills the server and waits for it to exit, starts the intro, and expects RunIntro(3f) to return false. It then takes the first child of "UI Root/RootDialog" and checks the Title and Msg texts, and that Time.timeScale is 0. Last it sends "OnClick" to BtnOK and checks StubHost.QuitRequested. Whether the dialog code and StubHost already support all of this still needs a look.